The game's end-to-end tests are slow and overlap. The overlay-and-language test walks the same profile-page French switch that another scenario already drives. I want a leaner suite where each behaviour is covered once, with exact assertions, so a failure points at one cause.

Today OverlayOpensAndClosingItAfterALanguageChangeReloadsTheMainMenu starts a fresh main menu and presses OnOverlayPressed. It waits for the Overlay scene, asks OverlayLocalDirector for the Profile page and presses LanguageItem@French. It then exits the overlay and polls "show" until Theme_hall's m_themeName reads "Entrée". Finally it checks that the active scene is MainMenu. Another scenario already reaches the profile page and presses LanguageItem@French, so this run probably adds little beyond one more full game launch. I am dropping it outright rather than trimming it, because a shorter copy would still pay the startup cost.

Before I drop it, I still need to check that some remaining test confirms that closing the overlay after a language change brings back a translated main menu. If nothing does, that assertion belongs in the surviving language scenario, not in a second run. ThemeUnlocksWhenEnoughPuzzlesAreComplete, which follows it, stays as it is. The same cleanup touches other test files. The tutorial timer check now asserts exact times, and the palette check compares against fixed colours. A few framework tests and a Google Play log assertion go.